Pollution and money can drift outside 0–100 on the bars even though the on-screen texts show clamped numbers, so later changes build on values the player never sees. The two should always agree and stay in range. Separately, pressing Space while dialogue choices are on screen should leave those choices in place and wait for a click, instead of moving the story on.

In GameManager, each update reads the bar's value into a local pollution or money, clamps that copy, and writes it only into the text. The bar keeps its raw value, and the existing comment admits this. A pollution decrease can leave the bar at -20 while the text reads 0%, and the next adjustment starts from -20. Money can likewise sit above 100. Clamping inside PollutionDecreaseChoice or MoneyLossChoice would spread the limits across many methods. The simpler route is for the bars to expose a setter, so each update path writes the clamped local value back before calling PollutionBarChanger or MoneyBarChanger. All four spots that redraw a bar need the write-back, including the pollution path that UpdateMoney touches. The comment should say the bar and the text now agree.

The test should push money above the cap and check that it reads 100. It should then push both bars below zero and check that both read 0. It should also check that UpdateMoney's later pollution change starts from the clamped 0 and gives 10, not -20. For dialogue, the Space handler should advance only when currentStory has no current choices, and the test presses Space and expects the same buttons to remain.